The comments at the top of the test classes and above individual tests point to work-tracking numbers such as "Issue 9", "Job 14" and "jobs 33-37". A reader of the test suite cannot look those numbers up, and they say nothing about what the tests do. They also go stale as the tracking changes. The comments should describe only the behaviour each test covers: the hint screen, the menu, the ending, the ads and so on. Each comment should still be readable on its own and keep its full meaning once the references are gone.

The class comment on HintMenuTests opens with "Issue 9 (jobs 14-17)". Four test comments start with "Job 14", "Job 15, in Japanese", "Job 17" and "Job 16". The ending test also says "On the way (job 11)". The other test classes use the same pattern: "Issue 8 part A" on GameFlowTests, "Issue 7" on TopTests, "Issue 11" with "(jobs 33-37)" on PartsTests, "Issue 10 part A/B" on the puzzle tests, and "(job 10)" and "(job 11)" inside the RoomEventTests sentence. These tags tie the suite to a planning scheme that readers do not have. The descriptive text after each tag already says what the test covers, so the tags add nothing.

I am removing only the tags and leaving the wording and test code alone. Rewriting the comments more fully is tempting but risks changing what they claim. Where a tag starts the sentence, the next word needs a capital letter ("A locked hint asks…", "In Japanese: open…", "Cutting the chain…"). Where a tag sits in the middle of a sentence, I take out the parenthetical and fix the punctuation. In RoomEventTests, "tapping things in the rooms (job 10) and the item bar (job 11)" becomes "tapping things in the rooms and the item bar". In the ending test, "On the way (job 11): the" becomes "On the way: the". Cross-references that carry meaning stay, such as "(the ending's in Ending_...)" and the pointer to host/RoomPrefabs.cs with its tap-coordinate formula.

The same cleanup probably applies to other files in the suite, so I should search for any remaining "Issue" or "job" references. No test behaviour changes, so nothing new needs testing. The suite just has to compile and pass as before. The edits touch only comments, so a build and test run is enough to confirm that.